The Verkaufskanäle dialog tests repeat the same three-step select dance in many places: select a listed account by name, cast the dialog's single editor controller, then wait until its current account has its relations loaded. The copies have drifted. Some use First and some use Single to find the account. The POS and shop tests should share one consistent way to select an account and get its loaded editor, so that future tests don't copy it again.

Today each POS test and each shop test selects an account through AccountListViewModel.SelectionSynchronizer on the list returned by Listed(content). It casts content.AccountControllers.Single() to PosAccountEditorController or ShopEditorController, then waits on CurrentAccount?.AreRelationsLoaded. The lookup is inconsistent. One POS test and the shop connection test use First, while the others use Single, so a duplicate account name would pass silently in some places. The shop fixture's private Select helper is a fourth copy. I want one generic helper next to Listed and WaitFor in the shared test base, with the editor type as a type parameter. It uses Single everywhere, so an ambiguous name fails loudly.

The tricky part is the wait inside a generic helper. I can't reach ViewModel.CurrentAccount.AreRelationsLoaded without knowing the concrete controller. So I read the view model as IVerwaltungAccountViewModel and pattern-match CurrentAccount against IHasAccountRelations { AreRelationsLoaded: true }. That needs the Core.Contracts using. Then I cast to TEditor at the end. I could constrain TEditor instead, but the cast keeps the call sites simple. Afterwards, the existing POS and shop tests should behave exactly as before. The only difference is that a duplicate name now throws.